The shop, recharge and bag tests leave several behaviours unchecked. The shop never checks the time of its next goods refresh. After a recharge, nobody checks that the server's grant raises the shown VIP level with its level-up notice. The sell window's minus and plus buttons are never pressed. A failed item removal is never checked for its error message. The item-details test expects a stage to be refused as closed, when choosing a playable stage should open stage selection with that stage chosen. Each test class also keeps its own copy of the fake-server helpers. The tests should cover all of this, and the helpers should live in one shared place.

Today this test class packs its own server replies. A private Reply builds a CSSvrPkg, packs it into an 80000-byte buffer and queues it on ApolloLoopback.ToClient, and a private Body constructs the selected member of CSSvrPkgBody. The battle, enemy, social and tank-role tests each hold near-identical copies, some with a 200000-byte buffer. I will move these into one shared static helper with Reply, Body and Sent, taking the larger buffer, and pull it in with a static using. ShopTests keeps Serve and Next, which build on it. The reason is simply that five copies of the packing code drift apart, and the buffer sizes already have.

The gaps in coverage are where the real work is. The shop screen has a refresh-time label that nothing checks. I will give the mall data an iNextSystemRefreshTime of tomorrow at 09:00, converted with Common.ConvertDateTimeInt, and expect the label to read "09:00". Using DateTime.Today keeps the test independent of the day it runs. It still relies on the label formatting hours and minutes in local time, so I need to check how ShopMainUI formats that value.

The recharge test currently stops once the pay flag is set. The real flow continues: the server sends an attribute update that sets USER_ATTR_VIP to 2, then a property push with the new diamonds and accumulated recharge. I send the attribute update with plain Reply, without stepping, and then Serve the property, so both arrive in order. I then check three things: the diamonds are 149, VIPLevelUpGo is active, and the level-up number, current level and progress read "2", "2" and "360/300". That progress text assumes the VIP table's threshold for the next level is 300, which I should confirm against the table rather than trust. I also need to look at whether the level-up notice reacts to the attribute update or only once the property arrives.

In the bag test, the sell window now gets exercised through its counter. A press on the minus button held for one frame takes the count from 5 to 4 and the total from 250 to 200. A press on plus held for 20 frames must stop at the held count of 5, and then the plus button must be disabled. That upper bound is the edge case worth pinning down, since a held button repeats. After the existing sale, I serve an item-change delete with nEno of 1. The message box found by its "MessageBox" tag must read "道具卖出操作失败，请稍后再试", so a failed removal is reported as a server error rather than silently ignored.

The item-details test currently asserts that clicking a drop stage gives "此关卡已被关闭" and stays in MainScene. Its comment attributes that to the pass table's chIfOpen. I need to look at how chIfOpen is actually read, because the behaviour I want is the open path. The click should load StageSelect, and the StageListItem for 2010101 should have its SelectedImage active. Its NameLab should read "1" rather than the locked "g1". That pins down both the navigation to the right chapter and that the stage is shown unlocked.

The comments above each test should describe these flows, and the other test classes switch to the shared helper. The social and tank-role classes keep thin Reply wrappers that add their frame step. The assertions above are what must hold: the refresh label, the VIP display after the grant, the bounded sell counter, the failure message and the stage-select landing.